The bank deposit form's fields have opaque names such as alwv, alww, alyd, alyc and amfv. This makes the save prompt and the related logic hard to follow and risky to touch. Give the detail view, the bank view, the new-record and editing flags, and the document-number field meaningful names, with no change in behaviour.

PromptSaveChanges runs when the form closes. If alyq is set, the binding list for alwv has at least one row, and either alyd or alyc is true, it asks whether to save. After that it clears alyc and sets alyi on every path. From how the other parts of the form use these fields, alwv is the detail DataView that SaveDepositDetails walks through by row state. alww is probably the header bank view, since it is used with GetRecordPosition. alyd gates new-entry-only behaviour in the account field, so it means "new record". alyc pairs with it to mean "editing". amfv is the document-number button edit. I'll rename them to dvBankDetail, dvBank, bIsNewRecord, bIsEditing and buttonEditDocNo.

This is a rename across the partial class files, so every reference has to change together, including the doc comments and the designer file, which probably declares these fields. The build will catch any code reference I miss, but not an old name left in a comment. Fields like alyq, alyi and alzb stay as they are for now because their roles are less clear. Nothing should change at runtime: the close prompt should still appear only for a non-empty list with a pending new record or edit. A quick manual check on close and save covers that.